The field holding the modal reference in PayGradeModal has a misleading name, _showInstructorPayGradeModal, which reads like an action or a flag rather than the modal itself. It should have a plain name that says what it holds, so the open, hide and capture code reads clearly.

PayGradeModal keeps a Modal field that is set by the component reference capture at sequence 83 in BuildRenderTree. OpenModal calls Show on it and HideModal calls Hide on it. Its current name, _showInstructorPayGradeModal, suggests a boolean or a method for showing something, and the "Instructor" prefix is probably left over from an older name. The component has only one modal, so a short, neutral name like _modal is enough and matches its role. I am renaming rather than restructuring, for example by exposing Show/Hide some other way, because the behavior is fine and only readability is the problem.

The field is private, so every use should be in this file: the declaration, OpenModal, HideModal and the capture lambda. The capture stays after the attributes and before CloseComponent, with the same sequence number, so rendering does not change. The existing caveat still holds: OpenModal and HideModal work only after the first render. I should still search the project for reflection or string-based references to the old name, though that is unlikely. No new test is needed beyond checking that opening and hiding the modal still work after render.